When a photo is browsed for and added on a property's Photographs tab, and the screen is then closed, it closes without asking whether to save. The new photo is quietly lost. This happens on both the view/edit screen for an existing property and the new-property screen. Adding a photo should count as an unsaved change, like any other edit. Closing should prompt "There are unsaved changes, do you want to save?", and answering yes should store the photo against the property.

In both property screens, the add-picture handler ends the edit on the new image row and resets the tblImagesBindingSource bindings. Then it sets IsDirty to false. That last assignment is the fault. The row has been placed in the in-memory table but nothing has been written, so the form now wrongly reports that it holds no unsaved work. The close path probably checks IsDirty before prompting, so the user gets no prompt and the image is dropped. The fix is to set IsDirty to true at that point in both handlers, the view/edit one and the new-property one, since both have the same line after EndEdit. I keep the EndEdit and ResetBindings calls as they are, because the Mono grid workaround still matters.

Another option is to save immediately on Add. That would change how the screens behave and skip the user's choice, so I only mark the form dirty.

The test needs to show three things. Closing after an add prompts the user. Answering yes on P1 saves the image, so tblImages ends up with an ImageName of "Front" for P1. On the new-property screen, the same prompt appears, and the save then stops at "Please enter Property name". The test writes a small PNG into the VELVATO_SQLDATA folder and drives the open-file dialog by typing the path and clicking Open. It selects the photographs tab on each form, clicks btnBrowse and then btnAddPicture, closes the form, and checks the exact message sequence.